The app no longer builds against the current shared definitions. The enums it uses for localization areas, topic states and analytics event names have been renamed to lowercase members, and some old members are gone. The timeline view model, like several other view models and menu views, still refers to the old names (Area.Topic, Area.Timeline, Area.Common, TopicState.ACTIVE, ApplicationInsightsEvents.TopicJoined and MessagePostedInTopic). These references need to point at the current members so the app compiles again. The same strings should be localized, the same topic should be picked when none is given, and the same analytics events should be sent.

The timeline view model reads localized strings through InternationalizeString with an Area argument, picks a default topic by filtering on TopicState, and reports analytics through ApplicationInsightsEvents. Every one of these references uses a member name that the enums no longer define, so the file fails to compile. The sibling files break the same way: the menu view, the group view models and the topic view model use NotificationAnimation, JoinOptions, GroupRoleKind and other insight events. This is a rename of references in step with the enum changes. It is not a behavioural rewrite.

Most of the mapping is mechanical. Area.Topic becomes Area.topic and Area.Timeline becomes Area.timeline. These cover TOPIC_ONLY_ONE, WRITE_SOMETHING, CURRENT_UPPER_TOPIC_HEADER, NO_TOPIC_FOR_USER and its description, UNABLE_CONNECT_TOPIC and TOPIC_NOT_FOUND. The insight events map to topicJoin and postMessage. The dictionaries passed with them, groupId and topicId, with "Unknown" as the fallback only when posting a message, stay as they are. I could keep the old names alive with aliases or a translation layer, but the other view models are moving to the new members directly. A second naming scheme would only drift, so I update the call sites.

Two mappings need more thought than a case change. First, NO_ACCESS used Area.Common, and the enum now seems to have no Common. I am using Area.none for it, which probably means the global, unscoped string table. I still need to confirm that NO_ACCESS is defined there, or the error popup will show the raw key. The group view model uses Area.autherror for the same key, and the two choices should be compared before settling on one. Second, the default-topic fallback filters on TopicState.ACTIVE, and the only candidate I am writing in is TopicState.none. That is not obviously the same state. The comment above it still says the first ACTIVE, unlocked topic is chosen. I need to check what the current TopicState members mean. If none is not the active state, the fallback will pick a different topic than before, or resolve to 0 and show NO_ACCESS and refresh. The group view model makes the same swap from TopicState.Listed, so both places need the same check.

The analytics renames carry some risk. If the enum member name is what reaches the insights backend, the reported event names change from TopicJoined to topicJoin and from MessagePostedInTopic to postMessage. Existing queries or dashboards keyed on the old names would then stop matching. That is probably intended as part of aligning with the shared enum, but it is worth confirming.

Edge cases stay as they are. When no other user is active, ConnectedUsers still falls back to the TOPIC_ONLY_ONE label. An empty ActiveGroupUsers list is covered by the same check. The typing state still clears on blur only for empty text or the placeholder text, so the placeholder comparison has to use the same Area as the entry's placeholder binding. If those two differ, a box still showing the placeholder would keep the typing layout after focus is lost. Elsewhere, the unused using directives that the rename orphans should be removed. The other files also need the same treatment for the remaining old names.

A test should pin down the localized text for each key under its new Area, including NO_ACCESS under Area.none. It should check which topic the fallback selects for a group with mixed topic states and locked flags. It should also check that joining a topic and posting a message each raise exactly one insights event with the expected name and its groupId and topicId properties.